On an IO1000 EtherCAT device, modules of type EPMS207, EPMS600, EPMS601, EPMS602, EPMS603, EPMS640 and EPMS650 get no panel. Their control construction is still commented out as not in the build yet. These modules should show their proper controls like the other supported types do, and tests should cover them.

Right now the module-control factory switches on ModuleType in two places. For EPMS207, EPMS600 through EPMS603, EPMS640 and EPMS650 the case body is only a comment marked "(not in the build yet)", so control stays unset and no panel appears for those modules. The control classes are now part of the build, so I restore the assignments in both switch blocks. Both blocks need the same change, or one path would still return nothing. EPMS640 and EPMS650 share EPMS6x0Control, with the module type passed to the constructor.

The existing theory AModuleInSlot1GetsThePanelOfItsType creates an X130S device and checks that the slot-1 panel matches the encoded type. I extend its InlineData with "207", "600", "601", "602", "603" and "640", so each one must now produce its specific control type. For "640" that is EPMS6x0Control. EPMS650 goes through the same class and could get a row too, but adding 640 is enough to prove the shared class is wired up.